The instructions screen cuts off or misjudges scrolling on long help text because its heights are measured at a narrower width than the label really uses. Switching language also keeps the old scroll position. Scrolling should stop exactly at the text's end, and a new language should open at its top.

Right now GUIInstructions measures each textheight entry with CustomTextBox.CalcHeight at maxwidth - 160 - offset. The label the text is drawn in is probably maxwidth - 160 wide, so the narrower measurement wraps more lines than the label does. The height comes out too large and the scroll limit overshoots the text's end. The fix is to measure at the label's own width and take offset out of the width. I keep offset where it reserves vertical space at the bottom, which I'll confirm in the scroll clamp. Separately, OnGUI rebuilds instructions every frame but never resets textscroll. A flag click then shows the new text at the old scroll offset, which could exceed its range. So I reset textscroll to 0 whenever the composed string differs from the current one, before reassigning it.

The MenuTests drag test computes its expected height the same way, using 700 - 160 - 50. It has to measure at 700 - 160 to match. The reserved 50 stays in the expected stop position. A test should also pin that changing language returns the scroll to the top.